In GameWriter, the nested Sentence class and the dialog class use fields named _34, _35, _38, _545, _30 and so on. These names say nothing about what the fields hold. That makes WriteSentence and the dialog-writing code hard to check against the reader, which needs the same byte order. The runtime Sentence class elsewhere now uses descriptive names, with comments explaining each field. The writer-side fields should carry the same meanings under readable names. The serialized output must stay exactly the same: same fields, same order, same types.

Today the writer's Sentence keeps its data in numbered fields: ints _34, _37 and _41, a run of bools from _35 to _47 plus _545 and _250, an int list _38, and strings _40, _42, _44 and _48. Alongside them sit the already readable OnShow, OnSuccess, DoNotSay, NeverHide, Text, Script, Voices and Children. The dialog class holds _30 as a list of ints. WriteSentence emits these in a fixed sequence: short id, two bools, short, a byte-counted list of shorts, a bool, two ints, a bool, a string, three bools, a byte, then alternating strings and bools, then the term text and the script, and then a loop over the languages.

The problem is readability, not behaviour. Someone checking whether the writer lines up with the runtime loader has to map every number by hand. The runtime Sentence now documents each field: _34 is m_id, _35 is m_isChoice, _36 is m_shownAtStart, _37 is m_subChoice, _38 is m_idsToHide, _39 is m_endsDialog, _40 is m_speakerName, _41 is m_direction, _42 is m_faceTargetName, _43 is m_keepDirection, _44 is m_talkAnim, _45 is m_keepTalkAnim, _46 is m_randomParagraph and _47 is m_sayOnce. Its comments give no meaning for _545 or _48, and its new names are m_unusedFlag and m_unusedString, so I'll follow those. I'm less sure about the dialog's _30. The write order puts it right after the sentences and before Script27 and Script28, so m_openingIds is probably the fitting name, but the runtime Dialog reader still needs a look to confirm it.

I'm reusing the exact names from the runtime class rather than inventing writer-specific ones such as PascalCase properties to match OnShow. That way a field can be grepped across both sides. I'm leaving the existing readable fields as they are, so nothing else in the writer breaks beyond the references I touch.

The main risk is changing the byte layout by accident. I'll keep each write call in place and change only the field it reads. In particular, _48 (now m_unusedString) is written between m_keepTalkAnim and m_randomParagraph, not at the end, even though its number suggests otherwise. The three-bool loop over DoNotSay, NeverHide and _250 keeps its order with m_isLocked in third place. Types stay the same: m_direction is still written with WriteByte and m_subChoice with WriteShort.

These are public fields, so every place that builds a writer Sentence or Dialog has to be updated too. That includes whatever converts editor data into these objects, so a search for the old names across the project is needed. The compiler will catch any reference I miss, since the old names no longer exist.

A test should serialize a dialog with every sentence field set to a distinct, non-default value, including a non-empty hide list and opening list. It should then confirm the runtime loader reads each value back into the matching field. A byte-for-byte comparison against output produced before the rename would pin down that nothing moved.